The connector commands (Connector.Create and the connector get) still use the old connector wrapper and the old generic error codes, while the message, attribute and model command handlers have moved to the renamed connector model and the shared error-code set. Right now one "not found" code covers three different situations: an unknown connector ID, an invalid source element on create, and an attempt to edit a Message connector. Clients cannot tell these apart. Connector replies should report each case with a specific error code, consistent with the other commands, and create/update behaviour should otherwise stay the same.

Today `Execute` dispatches to `Get` or `Create`. Any other command gets `UnknownCommand`, and exceptions go through `CommandUtil.CatchError`. `Get` runs `CommandUtil.GetEach<Connector2>`, checks `all()`, and reports `InvalidConnectorID`. The create path resolves a connector in one of two ways. A non-zero `connectorID` loads an existing one. Otherwise one is created from the source element. A Message connector is refused with `EANotFound`. Then the code fills in the properties, saves with `Update()`, and after that attempts the connector-settings error, the style, the routing style and the extra info. It records a failure for each and does not stop.

The other command handlers now use `ConnectorModel`, `CommandUtil.PrintError`, `ToolNotImplemented` and element- or connector-specific codes such as `InvalidElementId`. This file still names `Connector2`, `CatchError`, `UnknownCommand` and `EANotFound`, so it is out of step with the shared layer. The overloaded `EANotFound` is the real user-facing problem, because the three failures it covers need different fixes from the caller.

I'll move the file onto the new vocabulary call by call. `all()` becomes `HasConnector()`, `Update()` becomes `Save()`, `ErrorFallback` becomes `ResolveType`, `style` becomes `UpdateError`, `SetStyle` becomes `ApplyPendingStyle`, `SetRoutingStyle` becomes `HasLineStyle`, and `RegisterAddInfo`/`GetOperationSequence` become `ProcessTaggedValues`/`MatchesTaggedValue`. `deriveClass` becomes `SetDirectionFromType`, and `GetElement` becomes `GetObject`. The fields move to PascalCase: `description` becomes `Notes`, and `sourceEnd.linkId` becomes `SourceProperties.ElementId`. A thin adapter that keeps the old names would be less churn, but it would leave two names for every operation. Some of the new names read oddly at their call sites. `HasLineStyle` is used to apply a routing style, and `ResolveType("")` is called on both the failure path and the success path. I still need to confirm that each one really performs the same action as the member it replaces, not just a check.

For error codes, I pick the code by situation. A Message connector gets `UnsupportedType`. An update ID that can't be loaded gets `InvalidConnectorId`, which is also what `Get` reports. An invalid source element on create gets `InvalidElementId`, still with ID 0 because no connector exists yet. `CreateFailed` stays as it is for a connector that could not be created, and so does `AddFailureFromLastError` after a failed save.

The existing behaviour has to survive as it is. A zero or missing ID means create. On update, stereotypes are always overwritten with the request value, even when it is absent. On create, stereotypes are skipped when the type contains "::" or is Include or Extend. The direction is always overwritten and then re-derived before the other fields. Every other property keeps its current value when the request omits it. The Message check runs after the connector resolves, and nothing is written in that case. After a successful save, style, routing and tagged-value failures pile up and are followed by a success entry.

Tests should pin down the following. An unknown command returns `ToolNotImplemented`. A thrown exception comes back in the `PrintError` format. Updating an unknown ID reports `InvalidConnectorId`. Creating with a bad source reports `InvalidElementId` with ID 0. A Message connector reports `UnsupportedType` and is left untouched. A partial update keeps the omitted name, notes, ends, multiplicity and scope. The stereotype rule holds both when updating and when creating Include/Extend connectors. A style or routing failure still yields a success entry for the same item.